The UI test helpers don't behave like the running program under Mono. Pumping messages never raises Application.Idle, so idle-driven work never happens in tests. Auto-answering a message box also goes through its buttons instead of just returning the chosen result. Tests should see the program's real behaviour.

Today Pump calls Application.DoEvents five times in a row. Under Mono, DoEvents handles pending messages but raises no Application.Idle. So anything the form defers to idle time never runs in tests, and the new viewer tests would check a half-updated form. I want the helper to run a real message loop for a short while. Running Application.Run on a throwaway ApplicationContext does that, and a Timer with a 30 ms interval calls ExitThread on its first tick. The loop then goes idle as it would in the program, and Pump still returns on its own. I dispose the timer afterwards. Timing is the edge case: work queued from an Idle handler that needs more than one tick to settle may still be pending.

In the message-box answerer, the timer callback looks for a button whose DialogResult matches the answer and calls PerformClick, setting box.DialogResult only when no button matches. I drop that and always set box.DialogResult to the answer, which is simpler and skips the button lookup. A test should pin down that Answer with Cancel, for example on the file dialog button, reports that a dialog was asked and leaves Segy null and the sections empty. The viewer tests should also show that navigator labels and layers are filled once Pump returns.